CountOfWrapsForLozenges declares a throwaway Size local at the top of the method and copies a lozenge size into it in every switch case just to read the width. This makes the method noisier than it needs to be. Tidy it so each case reads the width directly, with no change in behaviour.

Right now CountOfWrapsForLozenges declares size1 up front, before the early return that yields 0 when _layoutRootLeft is null, has no children, or MeasurementLozengeViewControls.ActualWidth is not positive. Then, for the Compact, Detailed and Extended styles, it copies _compactMeasurementLozengeSize, _detailedMeasurementLozengeSize or _measurementLozengeSize into size1 and takes its Width. The variable exists only as a temporary. Size is a value type, so copying it and reading Width gives the same number as reading Width on the field directly. Dropping the temporary changes nothing except readability.

I'll make each case assign width from the matching field's Width and delete the declaration. The default branch keeps its 24.0 fallback. The early-return guard stays as it is. Since size1 is probably used nowhere else in the method, nothing further depends on it, but I'll still check that before deleting it. No test change is needed. Existing tests of the wrap count for each style should still pass, including the zero result from the guard.